The reminder and time-status code in the task overview and task panels is hard to read and maintain. Closely related helpers, such as the overdue-status text, the cancelled-reminder text, the status mark, the alarm list and its alert window, carry unexplained and inconsistent numeric suffixes on their names, so it is hard to tell that they belong together. The wanted outcome is plain, consistent names across the whole project, with no change at all to what users see or how reminders behave. Any tests or tooling that find these elements by name should keep working once updated.

The overview summary builds one button per task. Each row is a grid 58 high when the task has both a cancelled-reminder text and a time status, and 42 high otherwise. The right-hand column holds the time at the top and a status mark at the bottom. The surrounding ScrollViewer is 36 high for an empty list. Otherwise it shows at most three rows: 54 each, or 70 each if any task has both marks. These decisions call CancelledReminderText95, TimeStatus93 and TimeStatusMark93, which are defined elsewhere alongside ReminderFailure93, SetAlarmCancelled95, AlarmEditRevision94 and SaveAlarmEdit94.

Nothing here is broken in behaviour. The problem is the names. Helpers that serve one feature carry three different trailing numbers, and those numbers mean nothing to a reader. TimeStatusMark93 even calls CancelledReminderText95, which makes the suffixes look like they encode a distinction that doesn't exist. The same pattern runs through TaskAlarm93, Alarms93, CreateAlarmAlert93, DeliverAlarms93 and CreateTaskAssetPicker95. I want to drop the suffix everywhere so each name just says what the member does.

I could add unsuffixed wrappers and leave the old members in place. That would leave two names for every helper and invite new code to pick either one. A straight rename is cleaner, and the compiler will flag every call site I miss. None of the plain names seem to collide with existing members, but I still need to confirm that for names as generic as Alarms and TimeStatus across the partial classes. In this file the change is limited to the five call sites. The height arithmetic, the 58/42 and 70/54 values and the click and double-click handling all stay exactly as they are.

One edge case goes beyond code identifiers. Some string element names also change: the status mark's Name goes from "TaskTimeStatus93" to "TaskTimeStatus", and the restore menu items become "RestorePlanAlarm" and "RestoreDeadlineAlarm". Anything that finds these elements by name, such as UI automation, FindName lookups or style triggers, needs to be updated at the same time. I still need to search the whole project for those literals and for any reflection or string use of the old member names. The type rename from TaskAlarm93 to TaskAlarm also touches every signature that passes alarm lists around, including the alert window and the polling timer's DeliverAlarms call.

For tests, the main requirement is that the build succeeds with no old names left. Beyond that, existing behaviour tests should pin down that nothing moved. The overview row is still 58 when both marks are present and 42 otherwise. The viewer height is still 36 for an empty list, and otherwise min(3, count) times 70 or 54. The status mark still joins overdue and cancelled text with a line break only when both are present. Restoring a cancelled reminder from the context menu still works. Any test that locates the status mark or restore items by name should use the new names, so a stale lookup fails loudly instead of silently finding nothing.